When a child's alert settings fail to load, the settings screen still shows its default values and still lets the user press Save. Saving then overwrites the stored settings, such as the lunch balance threshold and the tardy alert, with those defaults. A failed load should leave the stored settings untouched.

Today the view model starts GetSettingsData and GetGradeAlertData from its constructor without awaiting them. Each load swallows its own exceptions, so after a failure the defaults stay on screen. SaveCommand is always executable, so the user can save those defaults over real data. The code-behind page has the same gap: its catch around GetSettingsData does nothing, so btn_SaveBasic_Alerts stays enabled and the method carries on.

I'll give SaveCommand a CanExecute that checks a flag. The flag is set only when the basic settings request passes CheckStatus, and ChangeCanExecute is called at that point. This fits the existing command pattern and beats validating values at save time, because defaults can't be told apart from real values. In the page, the button is enabled on success, and on failure it is disabled and the method returns early.

The test points the site token at a free port while tapping Tom, restores the token, and dismisses two error dialogs. It then checks that Save doesn't report success, and that reopening still shows the stored 4.00 balance and a tardy switch that is off.